When several files are added through the resource browser, an import wizard opens for every file and each has to be confirmed. Choosing Ok For All in the first wizard should import the remaining files into that same package without asking again.

Today the Add handler loops over the chosen files. For each file with a known import type it builds an ImportResourceWizard, presets SelectedPackage to FirstActivePackage, shows it and ignores the result. Every file therefore costs one dialog, whatever the user picked earlier. The wizard is also never disposed.

I keep a local package, seeded from FirstActivePackage, and a forAll flag. I need to confirm that Ok For All closes the wizard with DialogResult.Yes. When a wizard returns that, I remember its SelectedPackage. For each later file I still build a wizard so it works out the name and does the import itself, but I call its OnBtnOKClick directly instead of showing it. That probably means the handler must be reachable from here. I prefer reusing the wizard over importing directly from the browser, so the import logic stays in one place. Each wizard goes in a using block. Files whose type is not recognised are still skipped, and a cancelled wizard does not turn on forAll.

The test helper should count the wizards shown and take the button text to press. Adding four files, one of them unknown, should show three wizards with Ok. Adding Walk.gr2 and Run.gr2 with Ok For All should show one wizard and list both animations.